Marvus's conversation lines should show in white. Today any text color set on a speaker that has no blood-type color is replaced when the speaker wakes up. Speakers without a blood type should keep the text color they are given.

Right now ConversationSpeaker.Awake always sets TextColor from GetBloodColor(SpeakerColor). So a color given directly to TextColor only survives if SpeakerColor happens to produce it. Marvus is built in code and never sets SpeakerColor, so his speaker probably sits at BloodTypeTextColor.None. There is no way to give him a plain white line.

I'll make Awake apply the blood color only when SpeakerColor is not None. Then I'll build Marvus with TextColor set to white (255, 255, 255, 255). I prefer this to adding a "white" entry to the blood-type enum, because it keeps the blood palette for characters that actually have one. Speakers with a real SpeakerColor behave exactly as before.

There are two things I still need to check. First, speakers left at None with no explicit TextColor now keep the field's default instead of GetBloodColor(None), so I need to look at what that default is. Second, Kit.Add has to assign fields before Awake runs, or the white is set too late.

A test should build a speaker on an inactive object, set the ID and a custom TextColor, activate it, and assert that the color survives.